The BTG Pactual OAuth2 authorization URL is built by pasting clientId and redirectUri straight into the query string. If either contains reserved characters such as &, ?, = or /, the query breaks and the authorization request opened in the browser is wrong. Both values should reach the endpoint intact, and the doc comment should describe the new behavior.

Right now the method interpolates clientId and redirectUri into the query string of AuthorizationEndpoint as they are, then hands the result to Process.Start with UseShellExecute so the OS opens it. A redirect URI almost always contains ":" and "/", and can carry its own query with "&" or "=". Those characters end up in the outer query, where an "&" inside the redirect URI starts a new parameter. The fix is to escape each value on its own with Uri.EscapeDataString. I'm not escaping the whole URL, because that would also encode the separators and the "+" signs in the scope.

The scope stays a literal, because its "+" signs are meant to decode as spaces into the list apps, email, openid, profile and webhooks. Escaping it would turn them into %2B and change the requested scopes. The doc comment on AuthorizationEndpoint currently says nothing is encoded, so I'm updating it to say which values are encoded and that scope is not. A test should build the URL with a redirect URI that has its own query and check that it comes out percent-encoded while the scope stays unchanged. That probably means moving the URL construction out of the Process.Start call so it can be tested.